In UpOrDownCustomersByLode, the sort, num and lodeid arguments are converted or escaped again at every place they go into the SQL text, once per occurrence, in both the up and down branches. This repetition is hard to review, and a later edit could easily add a use that skips the treatment. I want each of the three inputs normalized exactly once when the method starts. Every part of the method should then work from the same cleaned values, and bad numeric input should fail immediately.

Right now the method builds the statement in two branches, chosen by comparing operation against StringTable.GetString(554124). Each branch concatenates a string array where sort and num appear as long.Parse(...).ToString() several times and lodeid appears as EscapeSqlLiteral(lodeid) several times. The result is correct, but the same conversion is repeated in sixteen spots. Any new fragment that uses one of these parameters has to remember to wrap it, and nothing enforces that.

I'll reassign the three parameters at the top of the method: sort and num become long.Parse(...).ToString(), and lodeid becomes EscapeSqlLiteral(lodeid). The arrays can then use the variables directly. I prefer this to a helper that wraps each use, because that would still depend on every call site remembering the helper. Reassigning the parameters also covers whatever the rest of the method does with them after the branches, which probably also builds SQL. I still need to check that code: if it already escapes lodeid or parses the numbers itself, it would now escape twice or just parse again. The escaping is the one that matters, since a second pass could change values containing quotes.

There is one behavioral shift. The parse now runs before the operation check, so non-numeric or out-of-range sort or num throws a FormatException or OverflowException even when neither branch would have used them. Leading zeros or a leading sign get normalized the same way as before. Tests should confirm that both branches produce the same SQL text as today for valid inputs. They should also confirm that a lodeid containing a quote ends up escaped exactly once, and that invalid sort or num throws before any query is built.